The on-premise connector hub's startup still pulls in server-side namespaces: the in-memory connector types, the roles manager and the shared SignalR code. It also registers its connector service under whichever `IConnectorService` those imports resolve to. The hub should depend only on the shared connector contracts and expose its connector service through its own service interface.

Startup currently imports `BraroLio.Shared.Connectors.Types.InMemory`, `BraroLio.Shared.RolesManager` and `BraroLio.Shared.SignalR`, and registers `ConnectorService` as a singleton for a bare `IConnectorService`. Which interface that name means depends on the imports. Now that the shared connector namespace carries the connector contracts (`BaseConnector`, `BaseConnectorHelper`, `ConnectorTypesManager` and the result types), the hub shouldn't lean on server-only pieces. I drop those three usings here, and the `RolesManager` using in the program file too. I register against `OnPremiseConnectorHub.Services.IConnectorService` by its full name. That way the registration can't bind to a same-named interface from `BraroLio.Shared.Connectors` or elsewhere. I prefer this to a using alias because it keeps the intent at the one place it matters.

`SignalRService` is still registered as a singleton, as `ISignalRService` and as a hosted service. With the shared SignalR using gone, I still need to check that `SignalRService` and `ISignalRService` resolve to the hub's own types. The same goes for any other type that came in through the dropped namespaces. A test should resolve the hub's `IConnectorService` from the provider and get the single `ConnectorService` instance. It should also start the host with the SignalR hosted service in place.